The code that builds the recent-execution list reads each program's run records through positional tuple fields (Item1, Item2). That makes it hard to tell which value is the timestamp and which is the volume. The last-run time and the execution entries should read the named fields instead, with no change in behaviour, to match the named-tuple cleanup going on elsewhere in the scanner.

Right now the last-run value is the largest Item1 across a.Runs, or DateTime.Now when there are no runs. The loop sorts runs by Item1 descending, takes 8, stops once _executions reaches 1500, and builds each ExecEntry from TimeText(rt.Item1) and rt.Item2. Item1 is clearly the time and Item2 is passed where the volume goes, but a reader has to work that out. I'll switch these reads to rt.ts and rt.vol. That probably means the element type of Runs must declare those names, e.g. a list of (DateTime ts, … vol), and I still need to check where Runs is declared and filled. Other spots in the project are moving from Item1 to names like Pattern and Output, so this matches.

Nothing should behave differently. The empty-runs fallback, the 8-per-program cap, the 1500 overall cap and the ordering all stay as they are. Tuple names exist only at compile time, so this only builds if the declaration really carries ts and vol. A test should check that the execution list is identical before and after: the same order and timestamps, volume values in the right slot, and DateTime.Now still used when there are no runs.